When a round of the drag-and-drop game times out, the code that records a zero score (only if that round has no result yet) is copied into both the "more questions left" and "last question" paths. The two copies can drift apart, so one path might someday overwrite or skip a score. I want the "first recorded result wins" rule to live in one place for every round, with no change to how scoring behaves.

Right now, after the first countdown slider's tween completes, the coroutine branches on whether `cauHoiHienTai < tongCauHoi-1`. Each branch starts with the same guarded add. If `upPoint.steps[gameId.ToString()].result` has no key for `cauHoiHienTai`, it adds an entry from `CreateInfoPerRound(listDataGameKeoTha[cauHoiHienTai].content, 0)`. The first branch then increments the round and calls `PlayGame`. The else branch logs the `diem / tongCauHoi` average and continues. Only the first branch carries the comment explaining why the check exists. That is exactly how duplicates drift: someone edits one copy and forgets the other.

Since the guarded add is the first thing both branches do, and it runs before `cauHoiHienTai` changes, I can move it to just before the `if`. It then runs once for the current round, whichever path follows. The order of operations stays the same: the entry for the current index is written before the increment and before the average is logged. The comment moves with the code. I considered a small helper method, but one hoisted block is simpler and adds nothing new.

The edge cases stay the same as before. The last round still gets its zero entry before the game finishes. A round that already has a score keeps it. The `steps[gameId.ToString()]` lookup is no more or less likely to fail than it was. A test should check three things: a timed-out unscored middle round gets a zero entry and the game advances, a scored round is not overwritten, and the final round gets its entry too.